Setting a sequence's length in Time units breaks when the sequence's playback speed is zero or negative. The minimum length and the stored frame count come out as infinity or nonsense values. The length field should still clamp and store a sensible length in that case.

In the Time units branch, the code divides 1.0f by Sequence.playbackSpeed to get the shortest allowed length, which is one frame in seconds. It then multiplies the clamped seconds by the same speed to store frames. If playbackSpeed is 0, the minimum becomes infinity and the clamp against maxLengthInSeconds misbehaves. The stored length then ends up as zero or NaN. A negative speed gives a negative minimum and a negative frame count.

I want one guarded fps value that falls back to 1 when the speed is not positive, and I'll use it for both the minimum and the seconds-to-frames conversion so they stay consistent. I'm not changing Sequence.playbackSpeed itself, because that is probably owned elsewhere. The Frames branch probably needs a look too, to check whether it divides by the speed. A test should set the speed to 0 and to a negative value, enter a length in seconds, and check that the stored length is finite and positive. It should also check that a normal 30 fps value still converts 2.5 s to 75 frames.